The setup window's title reads "…شماره نسخه : <version> مربوط به تاریخ" and stops there: the phrase "dated" appears with no date after it. The title should also show the date of the database update, so users can tell which build they are installing.

In the form's constructor, the title is built from Lib.CurrentProgramName and SetupLib.DBVersion. It ends with the literal " مربوط به تاریخ " and nothing follows it, so the date is missing. The fix is to append SetupLib.DBUpdateDate to the end of that string. Before I rely on it, I still need to confirm that SetupLib exposes it and what it returns, for example when it is empty or uninitialized. The title assignment sits after the try/catch, not inside it, so a throwing getter would escape the constructor. I also drop the `using SQLTools;` directive, since nothing in this file seems to need it any more, and other files are shedding their SQLTools references too.

I am not reformatting the title or adding a separator. The literal already ends with a space, so the date simply follows it. A check should confirm that the window title ends with the DBUpdateDate value and that the file still compiles without the SQLTools import.